On this report form, the permission key already hides the search, print and Excel buttons when a user's bits don't allow them. The F6, F9 and F10 shortcuts still run search, print and Excel export anyway, so a restricted user can bypass the hidden buttons from the keyboard. The shortcuts should follow the same permissions as their buttons.

Right now the permission method sets btnSearch from bit 1, btnPrint and btnPrintSetup from bit 5, and btnExcel from what the comment calls bit 6. The comment also admits that the function keys in ProcessCmdKey don't check these bits. ProcessCmdKey calls ProSearch on F6, PrintSale013Report on F9 and ExcelExportSale013 on F10 with no checks. The hotkeys bypass exactly what the button visibility is meant to restrict.

I'd rather not re-read the key with CarFormHelper.HasBit a second time in ProcessCmdKey. Instead I'll gate each hotkey on its button's Available property, so the buttons stay the one place where permission is decided. Available reflects Visible set in code even before the form is shown, which Visible itself wouldn't do reliably. With an empty key nothing is hidden, so every shortcut keeps working. A blocked key still returns true, so it is swallowed rather than passed on. Escape stays unconditional. The comment needs to say the shortcuts now follow the buttons. A test should hide each bit in turn and confirm the matching function key does nothing.